When the server rejects a team deck with a duplicate support card ID, the conflict dialog lists the wrong set of decks. The team scene should show the decks actually taking part, plus the player's support deck, so players can find the duplicate.

In TeamSt's error handler, the case for SV_ERR.MYDECK_SUPPORT_CARDID_DUPLICATE builds a deck list for DeckUtility.OpenDeckConfrictError. It currently fills that list from TeamSlPl's deckinfo_list, then adds CardMgr's mydeck_support_card_info. The comment there says the conflict can occur between any of the participating decks, so the list should hold the decks in play. The general deckinfo_list probably holds more than that, or is no longer the right member. TeamSlPl exposes participate deck infos through get_participate_deck_infos, and StageSt's matching conflict handler is moving to that same accessor. I'll use it here so both dialogs draw on one source.

The support deck is still appended last, as it is now. One thing still needs a look: whether get_participate_deck_infos can be empty or null in a team context, since AddRange would throw on null. A test should force the duplicate error and check that the dialog lists exactly the participating decks plus the support deck.